The chase-limit-up (two) monitor does not trade correctly once a stock fires. When a withdraw rule hits (big-order cancel, bid-one drop ratio, or the closure check), the stock is marked withdrawn but the open buy order is never cancelled; only a debug line is written. On the buy side, a rejected order keeps the stock in Triggering and is resent at once, with no delay or limit. A rejected buy should end the attempt, and a withdraw should really cancel the order. The class also uses field names that nobody can read, which makes both paths hard to follow.

Today the snapshot handler moves a stock to Triggering and calls TriggerBuy. That method checks the connection and the account. It then logs "交易委托失败" before any order is sent, which is misleading. It picks Sse when the code starts with 6 and Szse otherwise, using int.Parse, so a code that starts with a non-digit throws. After that it loops while the status stays Triggering. A failed reply sets Triggering again and hits continue, so a broker rejection turns into an endless stream of orders with no delay. The withdraw rules call CancelAllWithhold, but that method only writes a "撤单调用" log line. The monitor says Withdrawed while the order stays live at the exchange.

The cause is plain: the order and cancel paths were never wired to real, bounded behaviour. I want one entry point for placing the order and one for withdrawing it, and I will call them Entrust(monitorInfo) and Withdraw(monitorInfo) from the three withdraw branches and the trigger branch. The contract for Entrust is that it moves Triggering to Triggered on success and to Cancelled on a rejected order. The comment at the call site should say exactly that in place of the old loop description. I will rewrite TriggerBuy's retry loop rather than patch it with a counter or a delay. A rejected limit-up chase order is not worth resending blindly, because by the next try the book has moved. I will drop both TriggerBuy and CancelAllWithhold from this class. The old OnWithdrawOrder handler in the event-handler file goes as well, since its margin branch could never run with a logged-in user and it only served the old path.

I need to check what Entrust and Withdraw must carry over from the old code. The success path has to keep setting EntrustNumber and EntrustDateTime from the reply, and it has to re-subscribe the snapshot so that the post-trigger withdraw checks keep getting data. The status re-check after the await matters too. A snapshot can move the stock out of Triggering while the call is pending, and then the reply must not overwrite that status. Withdraw needs the stored EntrustNumber. If the number is missing, it should log and do nothing rather than guess. The exchange choice should no longer throw on a code that starts with a non-digit. I still need to look at how the market code on the monitor maps to the exchange.

While I am in here, I will give the fields readable names: _monitorInfoDic for the code-to-monitor map, _parameter for the shared default parameter, and _monitorInfosLock for the lock. The same fields are used in HandleInitData and in the save and load code in the sibling partial files, so those files need the same renames. The comments there that name the fields need updating too. The subscribe calls there should also use SubscribeSnapshot and CancelSubscribeSnapshot, to match the rest.

Two enum references also need correcting. The limit check should use the operator member the trigger enum really exposes (GreatEqual). The closure branch compares ClosureValueType against GearValueType.BidOneAmount, which is probably the wrong enum for that property, so it becomes ClosureValueType.ClosureAmount. The lot-versus-money choice and the "封急撤委一数"/"封急撤委一额" labels keep their meaning.

Tests should pin down four cases. A rejected buy reply leaves the stock Cancelled and sends exactly one order. A successful reply sets Triggered, stores the entrust number, and re-subscribes. A reply that arrives after the status has changed does not touch the status. Each of the three withdraw rules sets Withdrawed and issues one real cancel request for the stored entrust number.